The level-based setup in MapBuilder stores values in throwaway temporaries (level2, tempChance) that are each used only once. This makes the ground-texture and easy-piece-chance calculations harder to read than they should be. The code should be tidied so each value is computed directly, with identical behaviour at every level.

The ground texture code computes GameManager.currentLevel * 0.1f into level2, floors it, then wraps it with groundTextures.Length. In Start, tempChance is built in two steps, currentLevel * 0.04f and then 0.4f minus that, before Mathf.Clamp bounds it to 0.1–0.4 for chanceForEasyPieces. Neither temporary is reused, so I'll fold each expression inline. Clamp keeps its same bounds, and the existing comments (texture changing every 10 levels, chance falling by 0.04 per level) still describe the result. The same cleanup is going into DifficultySwitch, GameManager, RespawnPosFinder, Pillar and Ring_MoveRotate, so the codebase ends up consistent.

Float evaluation order matters most here. 0.4f - currentLevel * 0.04f performs the multiply before the subtraction, exactly as before, so no rounding differences should appear. A check should confirm that level 5 still yields 0.2, that level 8 and above give 0.1, and that level 37 still indexes texture 3 modulo the array length.